When a product's evidence unit is already used on documents and the user tries to change the unit or multiplier, the blocking popup is given "OK" as its message type, which is a button value rather than a real kind of message. It should show as a plain information message, with the same text and behaviour.

The check applies when the unit row is already saved (uomCurrent.Id.Value is not 0) and productTradeDataRepository.IsProductUomReferencedInDocuments returns true. In that case it calls popupUIService.ShowMessage with PossibleResults.Yes and MessageType.OK. If the edited field is the unit, it then restores the previous unit, and the old multiplier is restored with it. Passing MessageType.OK mixes the idea of a button into the enum that should only describe the kind of message. Elsewhere the button and result values are being renamed from Ok to OK (PossibleResults.OK, MessageResult.OK), so this is a good moment to give this call a proper message kind.

I am choosing Information over Warning or Error. The code does not fail here. It tells the user and reverts the edit on its own, so a neutral informational dialog fits. I am leaving the message text, the PossibleResults argument and the restore logic untouched. Any other callers that still use MessageType.OK need a look as part of the same cleanup. A test should check that, for a unit already used on documents, ShowMessage gets exactly this text with MessageType.Information. It should also check that the previous unit is still restored afterwards.